In the map Draw method, the rectangle that sets where each floor tile lands on screen is named `source`, and it sits next to `sourcerectangle`, which really is the texture source. The two are easy to mix up. Rename it so the code reads correctly, with no change in behavior.

Right now Draw makes a 4 by 4 Rectangle called `source`. For each cell of `basicmap` that equals 1, it sets X and Y to the cell index times 4. It then passes that rectangle as the destination to `NewSprites.SpriteSheets.Draw`, with `sourcerectangle` (0, 0, 1, 1) as the texel region and Color.Purple as the tint. The name says "source", but the value is used as the destination. Beside a variable that actually is the source, that misleads anyone reading or changing the call.

I'll rename it to `destination` in its declaration, in both coordinate assignments and in the Draw argument. I'll leave `sourcerectangle`, the math and the draw order alone. The surrounding comment already describes the destination behavior, so it stays. This is a pure rename inside the method, so nothing else in the project needs to change, and the rendered output should be identical. There is nothing new to test. A check that floor tiles still appear as 4 by 4 purple quads at four times their map position is enough.